The supplier entity in EntityData.His.MedicalMaterialFull, with properties such as suppliername, tel, address and permitno, has setters that compare EditState against a name the shared EntityState enum probably does not declare, so the entity does not build. The same mistake appears in other entity classes, and some also assign a state name that probably does not exist. The entities should compile again and keep their intended dirty-tracking. A real edit made outside initialization turns an unchanged record into a modified one. Loading from a row marks nothing, and any other state is left alone.

Each property setter on the supplier entity follows one pattern. If the incoming value differs from the backing field, it stores the value. Then, if `_isInitalize` is false and `EditState` equals `EntityState.Unchanged`, it sets `EditState` to `EntityState.Modified`. The comment at the top of the setters says every setter follows this rule. About two dozen setters repeat the same line, including suppliername, tel, address, corporation, email, postcode, remarks, permitno, permitenddate, licenseno, qano, qaenddate, highersupplierno, spellcode, definecode and supplierlevel.

The logic is fine. The problem is the identifier. As far as I can tell, the enum member is spelled `UnChanged` with a capital C, so `EntityState.Unchanged` does not resolve and the class fails to compile. The related entity classes point the same way. Several of them assign `EntityState.Changed`, which probably is not a member either, while `Modified` is what this file already uses. I still need to confirm both names against the enum itself before relying on them.

There are two ways to fix this. One is to add an `Unchanged` alias, and possibly a `Changed` one, to the shared enum. The other is to spell the member correctly in the entities. I prefer the second. The enum is framework-wide, and other code probably switches on or serializes its values. Adding aliases would give two names for one state and could mislead anyone reading state comparisons later. Fixing the call sites keeps the enum as the single source of truth. It is also a purely mechanical rename with no change in behaviour.

The semantics have to stay exactly as they are. The state is only promoted from `UnChanged` to `Modified`. Nothing is marked while `_isInitalize` is true. Assigning an equal value does nothing, because of the inequality guard. A record in any other state, such as one already added or modified, is not overwritten. I will keep the condition's structure in each setter and change only the member name, so the order of checks stays the same.

Other files need the same treatment. Other entity classes in this group carry the identical `Unchanged` comparison. One EMRPAD entity and the Medicare entity also assign `Changed`, and that must become `Modified` to match this file. A project-wide search for `EntityState.Unchanged` and `EntityState.Changed` should catch the rest. The comments that mention "Unchanged" in prose can stay, since they describe the state and are not code.

A test should build a supplier entity and check these cases. Setting properties while initializing leaves `EditState` at `UnChanged`. After initialization, setting a different value on one property, for example `tel` or `permitenddate`, moves it to `Modified`. Setting the same value leaves it at `UnChanged`. An entity already in a state other than `UnChanged` keeps that state after an edit. Running the same checks on one of the EMRPAD or Medicare entities would confirm the assignment now lands on `Modified` there too. A successful build of the whole solution is the first gate.